The COD_OfferTutorial script is hard to read and maintain. Setting the tutorial backdrop's alpha runs through a long chain of throwaway variables, and the class carries an empty constructor, an empty Main method, and a pointless trailing return. The behaviour must stay exactly as it is, with the backdrop still shown at 0.75 alpha in its own color, but the code should be clean enough to review and change safely.

In LevelStart, when the tutorial body is shown, the code copies 0.75f through several temporaries (i, fadeAlpha, alpha, gh, a), copies body.renderer.material.color through j and fader, sets fader.a, then writes the result back through kl. The net effect is only this: read the material color, set its alpha to 0.75, and assign it back. Because Color is a struct, the read-modify-assign round trip is still needed. Setting the alpha on the property directly would not compile, since the property returns a copy. So I'll keep one local Color, change its a component, and assign it back. The existing comment already describes that intent. The call to levelFader.Fade afterwards and the PlayerPrefs writes stay as they are.

The empty public constructor on a MonoBehaviour does nothing and can go, since Unity creates the component itself. The empty Main method and the bare return at the end of LevelStart are also dead. I should check that nothing in the project calls Main, whether from code or through SendMessage or an inspector event, before I drop it. This is a pure cleanup, so the thing to verify, by hand or with a small play-mode check, is that the backdrop's RGB stays unchanged and its alpha becomes 0.75.